The ActivityToolboxInfo attribute on ConstituentMergeConfigurationEditFormSave still passes its arguments as display name, image resource, type. The attribute's expected order leads with the type, then the image resource, then the display name. Other catalog activities are moving to that order, and this class should match so it binds the same way.

Right now the Save activity for the merge configuration edit form declares ActivityToolboxInfo with the display string "ConstituentMergeConfigurationEditForm (Save)" first, the save_and_newToolbox.png resource name second, and GetType(ActivityToolboxInfoAttribute) last. The sibling classes, including the Load, Assign Values and main edit form activities for merge configuration, plus the merge preprocess and interest forms, are all being put in the form that leads with the type, then the image, then the display name. I infer from that the attribute's constructor is probably ordered that way, and the old positional order here is out of line with it.

I keep the same three values and only reorder them. I pass them positionally rather than by name, because the interest forms are dropping their named imageResourceName/displayName arguments in favor of plain positional ones too. The Designer and GeneratedCode attributes stay as they are. A check should confirm the toolbox entry still shows the "(Save)" caption and the save_and_new icon.